The login screen's "not allowed in this database" message box should be built with the Vulcan/VO runtime's own empty-owner value instead of a plain C# null. Right now it is built with a null owner, which may not behave like a real empty value in the runtime. The constructor and the login routine also need to build against the runtime's requirements.

When the user is not allowed in the selected database (lUserOk is false), the view model builds a Vulcan.VO.TextBox with a first argument of null. It then sets its TYPE to the Hand icon, shows it, and calls ShowControls. That first parameter is probably a VO-style USUAL owner. A C# null reaching it may become an object-typed null instead of the runtime's NIL. That could lead to a different owner or a runtime error when the box is shown. Passing __Usual._NIL states plainly that there is no owner, so this case behaves like the runtime's default. I keep the empty title and the localized LANG_NOT_ALLOWED_IN_THIS_DB text as they are.

I also mark the LoginViewModel constructor and PerformLogin as unsafe. I expect the Vulcan runtime types used in them need an unsafe context to compile. That is an inference I should check against the build, and it probably means the project must allow unsafe code. A test should drive a login where lUserOk is false. It should confirm the message box appears with the Hand icon and that the login controls are shown again afterward.